In the shed builder, the block that maps an option name to its electric-package toggle repeats the same null check for the electric component four times. The result should stay the same while the mapping becomes easier to read and extend.

In this loop each option name is taken from dataScript.hOptions[i] by splitting on "|" and keeping the first part. Four separate conditions then check whether `electric` is non-null before comparing that name with electric.nameUpTo, electric.nameOver, "Exterior light" and "RV Plug", and set `toggle` to the matching toggle object. Nothing is broken. The guard is just copied on every line, which is noisy, and anyone adding another electric option has to remember to copy it again.

I will put the four comparisons inside a single `if (electric != null)` block. I am leaving them as independent `if` statements rather than turning them into an else-if chain or a switch. That keeps the current behaviour where a later match overrides an earlier one if names overlap, and a switch would not work with the runtime fields nameUpTo and nameOver anyway. When `electric` is null, `toggle` stays null and the code falls through to itemList.setOptionAmount as it does now. A test should check that each of the four names resolves to the right toggle, that a null `electric` leads to setOptionAmount, and that an unrelated name also leads to setOptionAmount.